The app store comment panel no longer compiles against the current player and message types. The review's player id is a different numeric type from the local player's id, and the unqualified `SelfEvaluateInfo` is ambiguous. The panel should build again and keep listing other players' reviews as before.

The comments panel walks `evalutes` and calls `AddComment` for each entry whose `PlayerId` differs from `player.PlayerId`. That comparison no longer builds. The evaluate entry's id appears to be an unsigned or otherwise different integer type from the local player's id, which is probably a `long`. Elsewhere in the project, chat code now casts `info.PlayerId` to `long` before passing it on, so I'll do the same here: cast the review's `PlayerId` to `long` and leave the player's id as it is. That keeps the inequality check intact. Ids large enough to overflow a `long` are unlikely, but that still needs a look.

The bare name `SelfEvaluateInfo` probably now resolves to more than one type. I'll qualify it as `Logics.Players.SelfEvaluateInfo` in two places: the `AddComment` signature and the local that receives `EvaluateReq`'s result. That way both agree with what `Player.Instance.AppSets.EvaluateReq` returns. I'm not changing any using directives here. The main check is that the file compiles. It's also worth confirming that the player's own review isn't listed a second time among others' reviews.